After the app restarts and signs the user in automatically, the signed-in e-mail is empty, because the automatic sign-in never sets it again. Pages that rely on the current user's e-mail then see nothing. The e-mail should survive app restarts.

Today SettingsHelper is a plain static holder. LoggedUserEmail, like every other property there, is an auto-property that lives only as long as the process runs. The class comment even says nothing is persisted. The manual login path probably sets the e-mail. The automatic sign-in on a later start does not, so after a restart the property is null even though the user counts as signed in. Rather than hunting down the auto-login path and teaching it to restore the e-mail, I'll back just this one property with Plugin.Settings' CrossSettings. I'll read it with GetValueOrDefault under the key nameof(LoggedUserEmail), defaulting to string.Empty, and write it with AddOrUpdateValue.

The other properties, such as LoggedUserId and IsLogged, stay in memory as they are now. I'll update the class comment so it doesn't claim nothing is persisted. One edge case: on a first start the getter now returns an empty string where it used to return null, so any callers that check for null need a look. Another is sign-out: whatever clears the e-mail has to write an empty value rather than rely on the process ending. A test should sign in, restart the app, and confirm the e-mail is still there after the automatic sign-in.